Three small lookup helpers, containsParam, ContainsSetProperty and ContainsGetProperty, each store their result in a throwaway local called isContains just to return it on the next line. That adds noise to otherwise one-line checks. Each helper should return its check directly, with behaviour left exactly the same for callers.

Each of these methods computes a boolean from a null test and assigns it to isContains before returning it. In containsParam the test is whether m_ParamsDefinition.getParam(identifier) gives null. In ContainsSetProperty and ContainsGetProperty it is whether the public instance property's setter or getter is null, after an early false when the property itself is missing. The local adds nothing: it is never reused, logged or inspected. Returning the expression directly reads better and matches the early-return style these methods already use.

I'll keep the existing ! ( x == null ) form rather than rewriting it as x != null. That sidesteps any question of a type overloading the two operators differently, so the change stays purely a refactor. The early return for a missing property is untouched, so null handling is unchanged. No callers need updating. Existing tests should still pass: true for a present param or accessor, false for a missing one, and false for an unknown property name.